The DPD shipment tracker's GetUrlAsync ignores the trackingNumber it is passed and builds the link only from the shipment's own number. Callers that pass just a tracking number, or no shipment, get no link. The link should come from the given number and fall back to the shipment's number.

Right now GetUrlAsync in DPDShipmentTracker checks only shipment?.TrackingNumber. It returns null when that is blank, and otherwise appends it to DPDDefaults.DPDTrackingUrl. The trackingNumber parameter is never read. So a caller with a number in hand but no Shipment gets nothing back. A caller whose argument differs from the shipment's stored number silently gets the stored one. I want the explicit argument to win. When the argument is null or whitespace, the method falls back to shipment?.TrackingNumber. I keep the existing null return when both are blank rather than building a bare URL. The Geis tracker has the same flaw, so I apply the same rule there so the two carriers behave alike.

Tests should cover four cases. An argument with a null shipment yields the URL. A whitespace argument falls back to the shipment's number. When both are present, the argument is used. When both are blank, the result is null. GetShipmentEventsAsync probably deserves a look for the same pattern.